When the game is hosted from the console, the Photo scene opens but does nothing useful. It has no background panels, so there is nothing to swipe through, and it has no bear toggles. The photo signals are also never bound. Entering Photo should show three swipeable background panels and five bear toggles, with the photo booth's signals in place, so the booth's jobs can be run and tested like those of the other scenes.

The scene table registers Photo with the plain ZenmeNia.CocoSceneModuleBase, the same as Show. That base module binds none of the photo-specific signals, such as the background move and init signals, the show/hide bear signal, and the album request and result. GamePhotoStudioSceneManager injects those signals, so they need to be bound. The map entry is the only one that spawns views. Photo registers no views, so nothing from the booth exists under the manager's canvas. I'll point Photo at Game.GamePhotoStudioSceneModule, which binds those signals and wires RequestPickImageByAlbumSignal to its command. I'll also add a views callback for Photo that looks up GamePhotoStudioSceneManager on the manager object and uses its uiCanvas transform as the parent.

On that canvas I'll create three GamePhotoBgImageView panels named BgImage0 to BgImage2, each with selfBgIndex set to its position. I'll also create five GamePhotoBtnBearView toggles named BtnBear0 to BtnBear4, each with its index. The loop variable has to be copied into a local before the lambda captures it. Otherwise the callback might see the final loop value, depending on when CreateView invokes it. The manager positions the panels at load, and the one at x 0 sets the centre.

Tests should pin down several things. The five-entry list should load from config. The centre index should be 1, with the panels at 1024 × (i − 1). Only the first bear should be active. A swipe should advance the centre, a short drag should snap back, and swiping should wrap at both ends.